When the asymmetric settings example is asked to save settings it can't encrypt, such as a field with a character above 255 or values too long for the provider, the call throws, but the settings file has already been emptied. The previously saved settings are lost, and the next read fails. A failed save should leave the stored settings untouched so they still load afterwards. Reading the file also shouldn't keep it open while decryption and parsing run.

Right now Encrypt opens FileName with FileMode.Create before it turns strBackup into bytes. Each character goes through Convert.ToByte, so anything above 255 raises an OverflowException. CryptoProvider.Encrypt can also throw when the values are too long. Either failure comes after the file has been truncated and before anything is written, so the old ciphertext is gone. The simple fix is to build PlainText and CypherText first and create the FileStream only right before the Write and Close. Any exception from conversion or encryption then leaves the existing file as it was. I'll update the comment above the conversion loop to match. I could write to a temporary file and swap it in, but for a small example, moving the open past every step that can fail is enough.

In Decrypt, FS is opened, read in full into CypherText, and only closed at the very end, after CryptoProvider.Decrypt and all the XmlDoc lookups. If any of those throw, the handle stays open. The stream isn't needed once the bytes are read, so I'll close it right after the Read and drop the later Close. The test should first save known settings and decrypt them. It should then check that saving a Server of "Łódź" throws OverflowException and that a 200-character Server throws a CryptographicException. Finally, a fresh instance's Decrypt should still return "db1" as the Server.